CrossPromo loads cached promo images with its own copy of the decode-from-disk logic, which duplicates the shared asset loader. The two can drift apart, and a change to how cached images are read would have to be made twice. Texture loading for cross-promo ads should go through the same shared path as other cached assets. Behaviour stays the same: null for a missing or unreadable file.

Today CrossPromo keeps m_localFolder, set to Application.persistentDataPath in the constructor. LoadTexture combines that folder with the file name, checks that the file exists, then builds a 4x4 ARGB32 Texture2D and calls LoadImage on the bytes, returning null if decoding fails. AssetUtil.LoadAsset does the same decode from the same folder and then turns the result into a sprite. I am splitting AssetUtil so it exposes the texture step as LoadTexture and LoadAsset builds on it. CrossPromo can then call that and drop m_localFolder and its own decode code. I keep the existence check in CrossPromo because AssetUtil calls File.ReadAllBytes directly, which would throw on a missing file. The check has to use Application.persistentDataPath so it looks in the same folder AssetUtil reads from. The resource manager's MetaDataFilePath cleanup is a separate tidy-up.

A test should check three cases. Null or empty names return null. A name with no file behind it returns null without throwing. A file holding bytes that are not an image returns null rather than a blank texture.